Search results come back in the wrong order when the user picks "Descending" for the ID sort. The mapper decides the direction by whatever `SortById` value happens to be the enum's default. Choosing Descending must always send DESC, and every other choice must send ASC, however the enum is defined.

Right now `ToSearchOptionsApiModel` sets `sortOrder` to DESC only when `uiModel.SortById` equals `default(SortById)`, the zero-valued member. Anything else gives ASC. That holds only while `Descending` is the zero member. The enum is probably being reordered or given a new zero value alongside this work. Once that happens, a user who picks Descending gets ASC, and an unset or new default value silently gets DESC. I could pin `Descending = 0` in the enum, but that keeps a hidden coupling that any future edit can break. Comparing directly against `SortById.Descending` states the intent.

With this rule, any member other than `Descending`, including a possible "none" default, maps to ASC. While I'm in here I'll return the `SearchOptionsApiModel` directly instead of through a temporary variable. That is purely cosmetic. It is worth searching for other places that compare `SortById` against `default`, since they would have the same flaw. A test should check that `Descending` yields DESC and that every other `SortById` value yields ASC.